The steam vent in the machine room and the sign by the mine shaft's top room do not reliably fire when the player walks to them, so their messages may never appear. Both should trigger dependably on entry, with a regression test covering both.

Both volumes are built with Volume and a size of Vector3(1, 3, 2). The vent is placed at 12 in the MachineRoom and carries a TriggerEffect whose Message says "A jet of steam hisses from a leaking pipe." The sign is placed at 11 in MineShaftTop and carries a TriggerPlayerCommand that runs QuickMessage. At one unit wide, a player who walks to that column probably ends up on or just past an edge of the box. That would explain why entry does not register. My fix is to widen both to Vector3(2, 3, 2) rather than move them or change how the player is positioned. That keeps their placement and effects as they are, and it touches only the data.

The test should exercise both kinds of trigger through real movement. It uses GoTo to reach machineX + 12 at the MachineRoom's top and waits. It then uses Teleport to move from there to x + 11 at MineShaftTop's depth and waits again. Finally it asserts that both exact message strings appear in run.Output. One test covering both volumes pins down the effect path and the command path together.